When the installer download is interrupted, the file it leaves in the temp folder under the installer's own name looks like a finished download. The next run reuses that truncated file without checking it. A file with the installer's name should only ever exist once the download has actually completed.

Right now the download is written straight to _tempPath, which is the temp folder plus the file name from the URL. Before downloading, the code reuses any existing file at that path, and the sibling implementation's comment admits it does so without checking that the file is complete. A crash, kill or cancel midway therefore leaves a half-written file that later runs treat as good. I could validate the file's length against the server, but that costs a request and may not be reliable. Downloading to a ".part" name and renaming it in the completion handler, only on success, keeps the existing reuse check meaningful and cheap. The sibling class needs the same change, plus updated comments.

Path.ChangeExtension(partPath, null) strips only the trailing ".part", so the rename restores the original name. The error and cancel branches return before the rename, and the error cleanup now deletes the .part path, because _tempPath points there at that moment. A cancelled .part file stays behind, but it is never reused. File.Move will throw if the final name appears during the download, which is probably rare. I still need to check that the DownloadComplete consumers read _tempPath after the rename. Tests should pin down three things: an interrupted download leaves nothing at the final name, a successful one leaves the final file and no .part file, and the completion path points to the renamed file.